On a competition stage's detail page, the rank tab has no button that fetches the rankings around the rider's own row. The test host builds no such control, so that flow can't be exercised. The button should show only while the rank tab is open, and clicking it should fetch the nearby ranks.

The host code builds the detail view's pieces by hand. It makes the SelfLegRankItem, a hidden medalRuleObj and a hidden compRwardPanel, but no rankObj or rankBtn. The detail component probably expects both: rankObj as the rank tab's container, which its tab button opens while filling the rider's own row, and rankBtn inside it to request the ranks around that row. Without them the tab can't show that button, and its click can't be driven.

I'll create rankObj under the detail object and keep it hidden, like the other tab-only panels. Inside it goes rankBtn with an Image, a Button and a Text child, so the console screen lists it as "[button] rankBtn". Because it sits inside the hidden tab, it stays off screen until compRankBtn opens the tab. A test should check that before the click it's absent, and after clicking it a new GET to /api/v2/match/leg/rank/ arrives and the earlier entry disappears.